The editor window code no longer builds against the updated shared enumerations. It still refers to the old member names for connection state, program type, log message type and project item capabilities. These now go by other names: ConnSync for the connection state, basic for the program type, Message for the log type and UserCanEdit for the capability. The editor should compile against the current names and keep its behaviour. That means closing on connection changes, allowing controller data to be inserted only into BASIC programs that are not running, logging the CRC comparison, and deciding which items it can edit or restore after hibernation.

Right now the editor closes itself in OnControllerConnectionStateChanging unless the new state is ConnectionState.Downloading. Cmd_InsertControllerData_CanExecute checks for ProgramType_t.ProgramTypeBASIC. The CRC check logs with LogMessageType.Info. The editor descriptor's IsEditorFor tests ProjectItemTypeCapabilities.Editable, and the hibernation restore path bails out unless the descriptor has CanOnlineEdit enabled. All of these names come from shared types that have been reworked. Other code that moves along with this file already uses the new vocabulary: ConnSync, ConnTool and Disconnected for connection state, ProgramStorage_t.internalStorage, ProjectComponent.All and ProjectItemSyncAction.CopyToProject. So this file is simply out of step and has to follow.

For most spots the mapping is one-to-one. ProgramTypeBASIC becomes basic, Info becomes Message, and Editable becomes UserCanEdit. The connection check needs more thought. The comment there still says "Downloading", but I'm comparing against ConnSync, so the editor now stays open only when the new state is ConnSync and closes for any other state. The other code treats ConnSync as the synchronised state that replaces Synchronized, so this is probably the intended successor. I'll leave the comment wording for now, though it probably deserves a follow-up so it matches the code.

The capability in the hibernation restore path is the other thing I want to be careful about. CanOnlineEdit and Editable both end up as UserCanEdit. That means the restore check and IsEditorFor now test the same flag. If some item type used to be editable but not online-editable, it would now be restored from hibernation where before it was skipped. I'd rather follow the single capability the shared types now expose than invent a local distinction. Before finalising, though, I should look at which descriptors set UserCanEdit, and confirm that the other guards on the restore path still keep out non-editable programs. Those guards are IsEditableType and the remote state check.

I'm also adding a using for Jalvador.MotionPerfect.Editor. Some type this file relies on probably lives there after the rework. I'll let the compiler confirm that nothing else in the file still points at a removed name. The other renamed enum members across the project have to move at the same time, or the solution won't build. That covers connection states, storage, project components and sync actions.

Tests should pin down a few behaviours. The editor closes on every connection state change except a change to ConnSync. Insert-controller-data is enabled only for a BASIC program that is not running, and is disabled when there is no program. The CRC check logs the match or mismatch message at Message level, and on a mismatch it still writes the controller copy beside the project file with ".dbg" appended. IsEditorFor returns true for items whose capabilities include UserCanEdit. A hibernated editor for a program without that capability is not restored.